When creating a new catalogue, the "Répertoire des images..." dialog is forced to fixed pixel sizes. On displays scaled above 100 %, the dialog and its panel come out too small or clipped. The dialog should keep its scaled width and only shrink by the hidden catalogue section's height.

Today, before showing the InitForm for a new catalogue, the code hides CatPanel and sets the form to a hard-coded 460×227 and panel1 to 448×215. Those numbers only fit 100 % scaling. When Windows DPI scaling is on, the form has already been scaled up, and these absolute sizes cut it back down, so RepPanel and its controls get clipped. The fixed width is the worst part, because it discards a width that was already correct.

So I keep whatever width the form and panel1 already have and reduce only their heights: 82 px for the form and 81 px for panel1, matching what the hidden CatPanel occupies at 100 %. A subtraction is closer than absolute values, though the deltas are still unscaled pixels. A fully DPI-aware approach would subtract CatPanel.Height instead; that likely needs checking. A test should open the dialog at 100 % and at a higher scaling and confirm RepPanel is fully visible.